The daily bonus never appears by itself. It only opens when something calls it directly, so in normal play a player can go days without seeing or collecting it. It should open on its own when the game starts, once the player has reached level 5. Once the day's reward is taken, it should stay away until the next calendar day. Consecutive days should move along the row of rewards, a missed day should start the row again, and finishing the row should start it over. The bonus is there to bring players back each day, and today it cannot do that.

Right now `UIMainInterface`, when its player is the current one, only calls `Init()`. `ShowDaily()` already exists on the main interface, but nothing in the start path calls it. The existing shop test gets around this by calling `UIMainInterface.MainInterface.ShowDaily()` itself before it checks the panel. So the test proves the panel pays 50 coins on day 1, but it says nothing about whether a player would ever see the panel.

The smallest fix is to call `ShowDaily()` straight after `Init()` in that same branch. That is the point where the interface is ready for the current player, so the panel can open over a set-up screen. I could drive it from the daily-bonus entity in town, or from a timer, but both would spread the start-up flow across more places. I am relying on `ShowDaily()` to do its own checks: the level 5 floor, whether the reward was already taken today, and which place in the row is due. That still needs a look before I trust it. If it opens unconditionally, the gating has to live there and not at the call site.

The test needs rewriting so it no longer calls `ShowDaily()` by hand. A helper will build a save that is past the start tutorial, at a chosen level, and optionally holding the daily entity (eid 8, id 96) with a last-taken place `p` and a time `t` set some number of days back. A second helper taps Take and returns what was paid, counting coins plus 1000 per gem, so one number covers both kinds of reward.

The test should pin down these cases:
- Level 4 shows no panel.
- Level 5 shows "Day 1" with a count of "50", and Take pays 50.
- After taking it, quitting and starting again does not show it the same day.
- Taken yesterday at place 0 pays 100.
- Taken yesterday at place 1 pays 1000, which is probably a gem.
- Taken two days ago pays 50 again, so a missed day resets the row.
- Taken yesterday at place 4 pays 50, so the row wraps.
- `Engine.Exceptions` stays empty throughout.

One caveat: I set the stored time back by 86400 seconds per day, while the rule is about calendar days. That should land on the intended day, but the comparison in the daily logic deserves a look.